The DSObjectsAuto interop source does not compile because the `_DSModelAutoClass` COM coclass declares its own constructor. Callers still need to write `new _DSModelAutoClass()` and get the registered COM object, so the fix must keep that working.

`_DSModelAutoClass` is marked `ComImport` with a fixed Guid and `ClassInterfaceType.None`. It also declares an explicit `extern` constructor marked `MethodImplOptions.InternalCall`. The C# compiler rejects user-defined constructors on `ComImport` classes with CS0669. It already gives such a class a parameterless constructor that the runtime turns into COM activation of the class's CLSID. The explicit declaration adds nothing and blocks the build.

I'm removing the constructor and its doc comment. I'm not adding a factory or activating through `Activator` with `Type.GetTypeFromCLSID`, because the compiler-provided constructor already gives the same runtime behaviour and keeps the call sites unchanged. Activation still fails if the class is unregistered or built for the other process bitness, so that warning probably belongs in caller-facing docs. The other coclasses in the interop assemblies probably need a look for the same pattern. A test should pin down two things: the project compiles, and `new _DSModelAutoClass()` returns an object usable as `IDSModelAuto` on a machine where the class is registered.